The arena tests only cover challenges the player wins. Nothing checks what happens when the player's mecha falls to the rival. We want a test for a lost challenge. The player enters with very low HP against a rival with high attack. The server answers the lost-result report with an error code. The test should confirm three things: the player's fighter ends dead, the reported winner is the rival's id, and the lose window opens while the win window does not. Without this, regressions in the loss path go unnoticed.

Today the nested Game class in these tests always starts "Module/Competitive" from the default seed. Its constructor takes no arguments, so every fight uses the seeded values: the player's crtHp of 1000, a rival physical attack (ATTR_WULIGONGJI) of 10, and a report response with isWin 1 and errCode 0. Under that seed only winning paths can be exercised. The base InProcessGame probably already accepts a seed-editing function, so the simplest option is to give Game an optional Func<string, string> seedEdit that defaults to null and pass it to the base. Existing tests call new Game() and stay unchanged. I prefer this to adding a separate seed file because the loss scenario differs by only four values, and string replacement keeps those differences visible inside the test.

The replacements must match the seed text exactly, including spacing and the "\n  " between isWin and errInfo. If a Replace silently matches nothing, the fight would be won, and the test would fail only by timing out on the lose window. That failure is confusing but at least not a false pass. The loss takes longer to play out than the usual flow, so I give the Until wait for YouLoseWindow a longer timeout of 6000.

The test follows the same navigation as the existing ones: open Competitive, choose Card1, wait until the challenge card shows "Rival", click its button, wait for the against window to name "Rival", then press AgainstButton. After that it pins down three things. The Camp01 fighter's stateMachine reports IsDead. The captured ArenareportResultArenaProtoBufRequest carries winPlyerId 20002, meaning the client reports the rival as the winner. ArenaWinWindow is never found. Because the server returns errCode 1, the test also shows that an error reply does not stop the lose window from appearing.